The site-settings page in the Manage/WebConfigs area sets its FlashOn and CommentAuto checkboxes with a redundant "? true : false" wrapped around a comparison that is already boolean. Simplify these assignments so the code reads plainly and matches the same tidy-up in other handlers. Page behaviour must not change.

When the page loads, it fills its controls from webConfigs. For each of chkFlashOn and chkCommentAuto, it looks up the matching entry with FirstOrDefault, checks whether Value == "1", and then runs the result through a conditional that maps true to true and false to false. The conditional adds nothing. The plan is to assign the comparison directly. Checked still ends up true only when the stored value is exactly "1", so the result is unchanged.

One thing stays exactly as it was. FirstOrDefault can return null if a config row is missing, and the .Value access would then throw. The Email, Notice, Copyright and Logo lines have the same exposure. Handling missing rows is a separate question, so this edit does not touch it. The same redundant-ternary cleanup is being applied to the hasmore and comment-status assignments in the handlers, so the codebase stays consistent. A quick check should confirm that a "1" value ticks each box and any other value leaves it unticked.